Tests that need to run as a different company currently save the global compcode, overwrite it, and restore it by hand in a Finally block. This repeats the same save-set-restore steps in every such test. It is easy to get wrong, and it mixes restoring the company with other cleanup. I want each test to state which company it runs as, and have the shipped company reliably given back afterward.

In the item EAN-code test I keep the current company in Old, set compcode to "SRR71", open the item master, click ButEanCode and check the message and the RateMaster row. The Finally block then restores compcode and also closes FrmItemNameG. The same hand-written pattern appears in the cash, barcode and savings tests. Each copy risks forgetting the restore, and the restore sits next to unrelated cleanup. I will put a shared helper in the Ui module that saves compcode, sets the given code, runs a body, and restores the old value in its own Finally block. Tests will call it with a lambda.

In this test the company switch moves inside the existing Try, and the outer Finally keeps only the form close. The form still closes even when an assertion fails. The company comes back before the form closes, which keeps the old order. So closing FrmItemNameG still happens under the restored company, as it did before. The test's assertions stay as they are, and the test still pins the EAN update for SRR71.